Several bugs in the game data manager. First, the daily sign-in check treats two days as the same when they share a day-of-month. That means signing in on the 5th can block sign-in on the 5th of the next month, and day changes across month ends are misjudged. Second, a player whose money exactly equals a price is told they cannot afford it. Third, a shop name containing quotes, ampersands or angle brackets breaks the save file, so the name does not come back correctly on load. All three should behave correctly.

IsCanSignIn and the sign-in setter both compare and store GetCurrentTime().Day, which is only the day of the month. persioninfo.signinday therefore can't tell the 5th of March from the 5th of April. I'll use a running day count instead: (GetCurrentTime() - DateTime.MinValue).Days, in both places so the stored and compared values stay consistent. An existing save holds a small day-of-month number. After this change it will never match the new count, so the first check lets the player sign in once, and that seems acceptable. The ad-rotation code keys its daily reset on a day value too. It should move to the same absolute-day form so the same month problem can't recur, and its test should seed playDays as today minus one.

IsEnoughMoney uses a strict less-than against persioninfo.money. That rejects the exact-amount case, so I'll make it less-than-or-equal. Callers that deduct afterwards should then leave exactly zero rather than go negative. The betting minimum in DuBoUI has the mirror-image problem, since it rejects a bet equal to the minimum, and it should accept it.

The save header is built with string.Format into XML attributes. GetPersonName2() is inserted raw, so a double quote ends the attribute early and & or < makes the XML invalid. I'll wrap the name with System.Security.SecurityElement.Escape, and the XML reader will unescape it on load. The other fields are numbers or internal strings, so the name is the only user-controlled field here. A round-trip test should save a name like 老{王}"&<店>, reopen the file, and check PersonalName matches exactly. Sign-in tests should cover the same day-of-month in different months.